When the configuration encrypts settings but the logged-in user has no key of their own, exporting and importing settings loses that user's data. SettingsManager keeps such a user's settings as plain .json files, but export only looks for encrypted .cjson files and reads them with the configuration's key. Import writes encrypted .cjson files that the manager never reads back. Export and import should handle a keyless user's settings in the same files and format the manager itself uses, so a round trip keeps them. Common settings and users with their own key should behave as they do now.

Right now the exporter's Populate lists only "*.cjson" files in a directory and opens each one with `cryptoTransform ?? Configuration.DecryptorTransform`. Save does the same in reverse. It checks each key against `x.Key + ".cjson"`, writes to a ".new" file with `cryptoTransform ?? Configuration.EncryptorTransform`, and then moves the old file into Backup. The user branches in both the export path and the module-listing path pass `u.DecryptorTransform`. The import path passes `u.EncryptorTransform`. Common settings pass nothing at all.

The trouble comes from the null-coalescing. A user without a key has a null DecryptorTransform, and the exporter can't tell that null apart from "no user given", so it quietly falls back to the configuration's key. Under an encrypting configuration, that means export searches the user folder for .cjson files and probably finds none, because SettingsManager keeps plain .json files for this user. Import then writes encrypted .cjson files, which the manager won't read on the next load. Both the extension and the transform are wrong in this one case.

Adding a null check on the transform can't fix this, because the transform parameter has already lost the information that a user was involved. Passing a bool alongside it would work, but the user object already carries both transforms and decides the format. So I'll change both Populate and Save to take an `Interfaces.Access.IUser` in place of the transform. When a user is given, I use the user's transform directly, with no fallback. When no user is given, I use the configuration's. The extension is ".json" when a user is present and has a null DecryptorTransform, and ".cjson" otherwise. That way common settings and users with a key keep their current paths and transforms. The three call sites that pass the user (export, module listing, import) need updating to match.

One edge case: the extension is chosen from DecryptorTransform, while Save encrypts with EncryptorTransform. For a keyless user I expect both to be null together, so a null encryptor probably makes JsonTools.Save write plain text. Likewise, a null transform given to CryptoFileHelper.CreateStreamReader probably reads plain text. That is presumably how SettingsManager handles the same files, but it's worth a look. The name check in Save has to use the same extension as the write, so the rule that keys must resolve inside dir still holds for the .json names. The Backup move keeps working because it uses the same fileName.

I'm not changing the shape of the export file. User settings still go under UserSettings keyed by file name without extension, so an export from a keyless user can be imported by another keyless user. Import chooses the extension from the importing user, not from where the data came from.

The test should use a configuration that actually encrypts, since with unencrypted test configs the fallback hides the bug. It should also use a mocked user that has only a Guid, so both transforms are null. The test changes a user setting, exports, imports into a second configuration with the same user, and then loads a fresh SettingsManager on that second configuration and checks the value. Reading the value back through the manager, rather than just checking that Import returns true, confirms the files are written where and how the manager reads them. The test helper needs an option to give the mocked configuration encryptor and decryptor transforms.